Listing a file's alternate data streams is unreliable. Stream names come back with trailing junk after the real name, and the enumeration reads beyond the buffer that holds the name, which can crash or return garbage. In a 64-bit process the backup enumeration context gets corrupted between calls, so enumeration can fail or misbehave. Reading a named stream's contents also has a handle-ownership problem. The enumeration should return clean stream names and work in both 32- and 64-bit processes, and reading a stream should release its file handle exactly once.

The enumeration loop calls BackupRead and BackupSeek repeatedly and shares one context variable across those calls, as the comment says. The declarations type that context as a by-reference Int32. The Win32 functions keep a pointer-sized value there. In a 64-bit process only half of that pointer survives, so later calls get a broken context. I'm changing the context parameter to IntPtr in all three backup declarations, and the local to IntPtr.Zero. Making only BackupRead pointer-sized would not work, because one variable flows through every call.

The name copy is the more visible bug. streamNameSize is a byte count, but the code allocates char[streamNameSize] and tells Marshal.Copy to copy streamNameSize chars. That reads twice as many bytes as AllocHGlobal reserved, which goes past the unmanaged buffer. It also leaves the resulting string with extra characters after the name, and the ":name:$DATA" parsing then has to work on that string. Halving the count for both the array and the copy matches UTF-16. The name size is probably always even, since it holds wide chars. If it were ever odd, integer division drops the stray byte, which is acceptable.

In the method that reads a stream, the raw handle from CreateFile is wrapped in a SafeFileHandle with ownsHandle true, and the reader is then closed. I want to set ownership to false. Before I do, I need to confirm that this method closes hFile itself afterward. If it does, the current code closes the handle twice. If it does not, false would leak the handle, and the explicit close must exist or be added in the same change. I also still need to check what the code does with a failed CreateFile result.

A test should create a file with a couple of named streams of different name lengths. It should run the enumeration in a 64-bit process and assert that the exact names come back with no trailing characters. It should also read one stream's contents and check that the file can be deleted afterward, which shows the handle was released.